The point-adding commands (centroid, interpolate, on line, offset, slope, and the intersection commands) have no tests. Some of them prompt for entities by handle, or create entities. Tests that drive them through answered prompts and then check the resulting point rows and model-space entities are needed, so regressions show up without a manual CAD session.

The test module already builds drawings from point rows through DrawingWith, and reads them back through Rows and DrawingPoints. When a prompt asks for an object, though, a test can only answer with typed text. Nothing yet gives the handle of a given point, lets a test place a new entity such as a closed polyline and get its handle, or lists what ended up in model space by type. So I want three small helpers. Hnd finds a point by number through DrawingPoints and formats its ObjectId handle in hex. AddEnt passes an entity to CadHost.HostCommands.AddToModelSpace and formats the returned handle the same way. Ents(Of T) opens a transaction over HostTest.ModelSpaceIds, casts with OfType(Of T), and commits.

The hex format matters because the strings have to match what a user would type at the prompt. Ents hands back objects that are read after their transaction ends, and the doc comment says so. That seems fine for reading properties in asserts, but I still need to check it against the host. The new tests should pin exact rows: the polyline centroid at 10,5, the interpolated whole elevations, the left and right offsets, and the intersection coordinates.